When visiting a CASE WHEN node, any exception thrown by a child or the visitor is silently swallowed, and traversal carries on as if nothing went wrong. Failures should surface to the caller, labelled with which node's iteration failed, and should keep the original cause.

Right now the catch block in the TLzCaseWhen iterate method builds a new Exception from the class name plus " Iterate", then discards it without throwing. The result is that any failure during PostExecute or in the child visits disappears. Only the finally block runs, which restores the depth, and the caller gets control back with no sign of the error. That hides real bugs in visitors and can leave a partially visited tree that looks complete.

The message construction is clearly meant to be the wrapper, so I'll catch the exception as ex, throw the new exception, and pass ex as the inner exception so the original stack and type survive. I prefer this to a bare rethrow because the node label gives context when iterations nest. The finally still restores depth during unwinding. A test should have a visitor throw inside a CASE WHEN. It should assert that the outer exception propagates, that its message ends with " Iterate", and that InnerException is the original. Other node classes probably use the same pattern and need a look.